For segment gears, the tooth intervals the user types (such as "1-6,11-16,21-31") are tooth numbers counted from 1, but the pitch evaluation reads them as zero-based table rows. Every segment therefore looks one tooth too far along. A segment that ends at the last tooth probably reads past the table, and deviations are attributed to the wrong teeth. The intervals should be read as the tooth numbers users enter, so that segment pitch results refer to the right teeth.

In the segment-gear branches, each row of `SegGearInterval` supplies a start and end that index `cumPitchLeft` and `cumPitchRight` directly. Those values come from `txtIntervalNo`, which users fill with tooth numbers from 1, while table row tooth − 1 holds each tooth. So "1-6" evaluates rows 1 to 6, which are teeth 2 to 7. A last segment ending at tooth 31 probably indexes a row that does not exist, since the existing test only asserts 31 left pitch points. The gap bound `end_Ind`, taken as the next segment's start minus 1, is off by one for the same reason.

I convert at the point of use: subtract 1 from start and end, and take next start − 2 for `end_Ind`, in both places that loop over segments. I would rather not change `GetSegmentRange`, because other callers may still expect the raw numbers, and that needs a look. Row 0 (tooth 1) is the reference, so the inner loop starts at max(start, 1). The existing test avoided the last tooth by stopping at 26. I extend it to 21-31 so it reaches the final tooth. I also put 10 µm on one flank of tooth 11, the first tooth of the second segment. The report should then show that deviation at the expected entry ("T5", "10.6"), which pins the mapping from tooth number to table row.